The SynView wrappers decide whether to throw on a nonzero result by reading the throw flag through a holder called Module1, whose name is unclear. The library's own documentation describes a single throw flag that can be reached as Module1, as LvGlobals and through LvLibrary.g_bThrowErrorEnabled. Every wrapper, including LvStream, LvModule, LvSystem and LvLibrary, should read the flag, and the log id, through LvGlobals only. Users still set the flag with LvLibrary.g_bThrowErrorEnabled and should see the same behaviour, but with one documented place to look.

Every public method in LvStream follows the same pattern. It calls into SynViewDll, keeps the int result, and checks Module1.g_bThrowErrorEnabled together with Result != 0. If both hold, it throws an LvException whose message is "NorbeNor::SynView::LvStream::<Method>: " followed by LvLibrary.GetLastErrorMessage(). Otherwise it returns the code and leaves the caller to check it. FlushQueue, all the Start and Stop overloads, Open, Close, the Set* feature setters, GetBuffer and SetBuffer, SetPtr, SetEnum, GetEnumStr, SetEnumStr, GetEnumStrByVal, CmdExecute and RegisterFeatureCallback all do this. LvModule, LvSystem and LvLibrary have the same shape. LvLibrary also exposes g_bThrowErrorEnabled as a property that forwards to Module1, and OpenLibrary stores the logger registration id in Module1.g_dwLogId.

The problem is naming and ownership, not behaviour. The LvLibrary comment says the flag is "also read as Module1 and LvGlobals". That gives one setting two internal names plus a public forwarder, and a reader cannot tell which one is authoritative. LvGlobals is the clearer name. I will make it the one the wrappers read and the one the public property forwards to, so the flag has a single storage name. The log id goes there too.

I could make the wrappers read LvLibrary.g_bThrowErrorEnabled, since that is the public entry point. But then every check on a hot path like Start or SetInt would go through an extra property. It would also make LvStream depend on LvLibrary for state, when LvLibrary is really a user-facing facade. Reading the static field on LvGlobals directly keeps the checks as cheap as they are now, and the property stays the single public way to set the flag. The condition, the Result != 0 test and the exception text stay exactly as they are. Only the qualifier on the flag changes. The early assignments to SymbolicName in GetEnumStr and GetEnumStrByVal also stay before the throw, so the output string is still filled in even when a failure throws.

One edge case needs a look. If Module1 and LvGlobals are backed by separate fields rather than aliasing one field, then today code that sets LvGlobals.g_bThrowErrorEnabled directly has no effect on the wrappers, and after this change it will. The comment describes them as one flag, so this is probably harmless, but I will check how both are declared before relying on it. The same question applies to g_dwLogId: any code that reads the log id has to move to LvGlobals at the same time, or it will read a value that OpenLibrary never wrote.

Other files need the same rewrite. That includes LvModule's remaining setters and buffer calls, the rest of LvSystem, and probably the interface, device, buffer and event wrappers. After that I will search the whole project for any remaining Module1 reference. Once nothing refers to Module1, it can be removed or left empty, depending on what else it holds. The LvLibrary doc comment should then say that the wrappers read LvGlobals.g_bThrowErrorEnabled.

A test should pin the contract from the user's side. After setting LvLibrary.g_bThrowErrorEnabled to true, a failing call such as LvStream.Start on an invalid handle throws an LvException whose message begins with "NorbeNor::SynView::LvStream::Start: " and whose code equals the native result. With the flag false, the same call returns the nonzero code without throwing. It should also check that setting the property is visible through LvGlobals.g_bThrowErrorEnabled, and that a successful OpenLibrary leaves LvGlobals.g_dwLogId set.